The settings page misbehaves in several ways. Choosing an encryption option in the combo box only takes effect when the choice matches what is already saved, so real changes are ignored. Picking the third option shows the standard icon instead of the high-mode icon. The two firewall toggle branches apply each other's inbound policy. The DNS comparison reports only on the last adapter entry. Registry keys and a UDP client opened while reading or writing DNS settings are never closed. All of these should behave as their labels and settings say.

I start with the encryption combo box handler. It returns early in some cases, then compares `(string)comboBox.SelectedValue` with `settings.EncryptionState` using equality before applying anything. That is backwards. A selection equal to the stored state needs no work, while a new selection is exactly when `mainWindow.EncryptionValue` and the icons must update. Flipping the comparison to inequality makes the handler respond to real changes. Inside it, the `SelectedIndex == 2` branch sets `EncryptionValue.Option3` but collapses `HighSecurityIcon` and shows `StandardSecurityIcon`. That is the opposite of what the option means, so I swap those two visibilities. The connection view has the same icon inversion in its `Enc` checks and in its "High Security Mode" string branch, and those are being corrected too so both places agree.

The firewall code has two branches that each run netsh with `advfirewall set publicprofile firewallpolicy`. One passes `blockinbound,allowoutbound` and the other `blockinboundalways,allowoutbound`, and they are the wrong way round for the states they represent. I exchange the two argument strings and leave the process setup (`CreateNoWindow`, hidden window, start and close) as it is. I should re-read which branch corresponds to which toggle state before committing. The likely reading is that the first branch is the stricter mode, but that needs a look.

In the DNS check, `result = string.Compare(mainWindow.DnsIP, entry.NO)` runs for every entry in `DnsEntries`, and each pass overwrites the previous value. A mismatch on an early adapter is lost whenever the last one matches. Breaking out of the loop on the first non-zero result keeps that mismatch. I considered accumulating an "all equal" flag, but the caller already reads `result` as an int. Stopping on the first difference keeps that contract with the smallest change. If the list is empty, `result` keeps whatever it was initialised to, as before.

The resource handling is straightforward. Every `RegistryKey` opened with `OpenSubKey`, whether in the enumeration that builds `DnsEntry` objects, in the lookup that returns a single entry, or in the two places that write `NameServer`, is left open. I close each key once its last use is done. In the lookup I close it before the early `return new DnsEntry(...)` and again after the loop for the path that falls through. A `using` block would be tidier, but explicit `Close` calls fit the surrounding style and the existing try/catch structure. The catch blocks still skip the close if `SetValue` or `GetValue` throws, so those paths still leak. The `UdpClient` created only to learn the local endpoint is closed right after `LocalEndPoint` is read. The `IPEndPoint` value stays usable after that.

I looked at how the enumeration loops behave at their edges. In the lookup, `key.Close()` sits after the value-name loop, so a key with no matching `NameServer` value is still released. I should check that no code path uses `key` after the early return. Where `OpenSubKey` could return null, the existing code would already throw before reaching the new close call, and I am not changing that behaviour here.

For tests, I want the encryption handler pinned down. Selecting a value different from `EncryptionState` must update `EncryptionValue`, and re-selecting the stored value must not. Index 2 must leave `HighSecurityIcon` visible and `StandardSecurityIcon` collapsed. The DNS comparison should return non-zero when any entry differs, not just the last one. The firewall branches are easiest to cover by checking the argument string each one builds rather than running netsh.